The protected static helper ScheduleToGetAVItemImages calls its AVItemBase parameter "avItemCollection", even though it receives a single item rather than a collection. The name and its XML doc entry mislead readers and callers. The parameter should be named for what it actually holds, with no change in behavior.

ScheduleToGetAVItemImages takes an action list, one AVItemBase, and a uri. It adds a lambda that sets IconUri from the uri and then sets Icon by calling Utility.GetImageFromUri. Because IconUri is assigned first, it changes even if fetching the image fails, and a malformed uri throws before Icon is touched. The parameter is declared as a single AVItemBase but named avItemCollection, probably left over from copying a collection-based overload. Anyone reading the lambda could assume it loops over items. I'll rename it to avItem, both in the XML param tag and in the two assignments in the lambda, so the doc comment and the signature stay in sync.

This is a pure rename. Callers pass the argument positionally, so they should compile unchanged. A caller using a named argument (avItemCollection:) would break, so that still needs a quick search. Behavior stays the same, so no new test is needed. Existing tests on icon scheduling should still pass.